Editing a sportsman from a fight activity's teams page and applying the dialog does not mark the activity as modified, so the edit can go unsaved. Also, saving an activity writes back every team and sportsman, even unedited ones. A sportsman shared between activities can then be overwritten by another activity's stale copy. Applied edits should mark the activity modified, and saving should persist only what was actually edited.

Today the teams page in TeamsViewModel shows the sportsman dialog on a copy, and Apply writes that copy back. Nothing afterwards tells the activity that anything changed. Save also calls UpdateTeam and UpdateSportsman for every team and sportsman that has an Id. Because a sportsman in two activities is a single row, an unedited copy held by the other activity can write stale values over the edit.

My fix has several parts. After the dialog closes, I check the dialog view model's IsModified and, if it is set, call RaiseModified. The activity's Page helper subscribes to each page's Modified event and re-raises it. Save writes only the teams and sportsmen whose IsModified is set. For that to work, the sportsman's Assign has to carry over the source's modified state, as a team's Assign probably already does. The models' property-changed handlers also need to ignore IsModified and IsInitialized, so that setting the flag doesn't count as an edit. A test should confirm two things: applying an edit marks the activity modified, and cancelling or applying with no change does not. It should also confirm that a save writes only the sportsmen that were edited.